Returning several books from departments in one go does not work: the accession-number list is not matched as a single list by the query, so books stay marked as issued. Separately, the message for a book not on issue to a student or staff member needs rewording.

The department return query compares upper(b.acc_no) against any(@p0), expecting @p0 to be one array. I pass accs.ToArray(), a string[], to the Db helper, which probably takes its arguments as params object[]. Because array covariance lets a string[] stand in for object[], C# uses the array as the whole argument list. Each accession number then becomes its own @p0, @p1 and so on, instead of one array bound to @p0. Casting it to object makes it a single argument, and the later loop that takes returned accs out of the list should then work. Changing the helper's signature would affect every caller, so the cast at this call site is the smaller fix.

I'm also changing the invalid-issue message to "This book is not on issue to a student or staff member". Tests should return two or more department-issued books in one call and check that each gets a return_date and status 'A'. They should also cover a single-book call and an unknown accession number.